The mosquito spawner and several other scripts are full of casts that do nothing. Every clone call is cast back to the type it already returns, either with a prefix cast or with `as`. Float literals are wrapped in `(float)`. A `GetComponent<UILabel>()` result is cast to `UILabel`. The IDE flags these as redundant, and they make the spawning and effect code harder to scan.

Please remove the needless casts everywhere they occur. Behaviour must stay identical: the same spawn intervals, the same progress-bar fractions and the same cloned objects.

In this generator, every spawn path clones an inactive template with `Instantiate`, parents the clone under `m_objMosquitos`, calls `Initialize()` and activates it. This happens in the story-mode `Create_*_Mosquito` methods and in the `nKind` branches of the custom-mode spawner. Each call is prefixed with a cast to the template's own type, such as `(Mosquito_Ship_Ctrl)`. The templates are probably declared as those concrete component types. If so, Unity's generic `Instantiate` overload already returns that type, and the cast is dead weight.

Before dropping any cast, I'll confirm that each `m_cMosquito_*` field really is typed as its controller rather than as `Object` or `GameObject`. If one isn't, the cast is doing real work and removing it would break compilation. The other scripts use `as GameObject`, `as UIProgressBar` and `as Missile_Ctrl` in the same way. Those templates need the same check on their field declarations.

The `as` form has slightly different semantics from a prefix cast, because it yields null on a type mismatch instead of throwing. With the generic overload returning the argument's type, a mismatch can't happen, so nothing changes there.

The `InvokeRepeating` calls wrap `0.0f`, `0.3f` and `0.5f` in `(float)`. Those literals are already floats, so the interval stays 0.3 s in story play, including the restart after the normal bar fills, and 0.5 s in custom mode. The `UILabel` cast on `GetComponent<UILabel>()` in the controllers is likewise a no-op, since the generic call already returns `UILabel`.

The one place that needs care is the bar arithmetic in the kill handler. `m_barNormal.value` is computed as `(float)m_nKillCnt/(float)100`, and the rush bar as the same over 50. The cast on the divisor is redundant, but the cast on `m_nKillCnt` is not. Without it this becomes integer division, and the bar would sit at 0 until the count reaches the divisor, then jump. That would not change when the `>= 1.0f` checks that switch to rush mode and trigger game clear fire, but the bars would show no progress before then. So I keep the cast on the numerator and let the integer literal promote.

I'm deliberately not restructuring anything else. The five near-identical create blocks could be folded into a helper, but that's a separate change with its own risk. This pass should be mechanically provable as behaviour-preserving. The same rule applies in `Itme_Ctrl`, `Missile_Ctrl`, `Havestor_Ctrl`, `ShopGUI_Ctrl`, `Mosquito_Ctrl` and `Mosquito_Robot_Ctrl`: strip only casts whose removal leaves the expression's static type unchanged.

Verification is mostly that the project still compiles with no new errors. Beyond that, a test should pin down that each spawn path still yields an active instance of the right controller type under `m_objMosquitos`. It should also check that the bars report fractional progress: the normal bar at 0.5 after 50 kills, and the rush bar at kills over 50 once in rush mode. That is the assertion that would catch an accidental integer division.